Purchase and expense status changes leave the ledger wrong. A draft purchase or expense already posts entries, though a draft should post nothing until it is approved, and then post the same payable as one saved approved. A voided purchase keeps its entry and still counts toward the purchase list's total value. Setting it back to Completed does not post it again. A paid purchase with a matched supplier invoice that is set back to Completed should void its payment once and leave the purchase open for payment again. The books need to follow the document's status.

Right now the general-ledger rules for purchases and expenses only check that the document is not deleted. Nothing checks its status, so a draft posts as soon as it is saved. When a purchase's status changes to PartiallyDelivered or Completed, PurchaseLogic calls OnChangeStatusSuccess with previousStatus. The expense logic likewise passes oldStatus when the new status is not VoidAll. A draft that is approved therefore reaches the posting code looking like a move out of Draft. If drafts no longer post, that probably does not produce the payable that an expense saved approved gets.

My plan has three parts. First, I add a status condition to each rule: Submit for purchases, which is the same value as WaitingForPayment, and WaitingForPayment for expenses. Second, when a purchase changes status I pass its own new status as the previous one, so an approval, or a return to Completed from void, posts exactly as a fresh approved save does. Third, for expenses I only substitute the new status when the old one is Draft, because other expense transitions still need their real previous status. I could have added a separate draft branch to the posting code, but reusing the save-approved path keeps a single place that decides what a payable looks like.

Voiding is the next problem. PartiallyDelivered is the value PurchaseLogic asks for when it voids a purchase and takes the stock back out, but today it is 5, a status of its own. The void rule never matches it, and total sums do not leave it out. I would rather alias it to Void (80) than teach every rule and sum about a second void value. I have to declare it after Void so that 80 still prints as Void. Rejected used to follow 5 implicitly, so it now needs an explicit 6 to keep its stored value.

PaymentStatus.Approved currently maps to PurchaseStatus.Approved, which equals WaitingForPayment. That is the same target as Pending, so a paid purchase with a matched supplier invoice is handled just like one without. I am mapping Approved to PartiallyPaid so the invoiced case is set back to PartiallyPaid, and I am leaving a comment that each reset voids its payment once. I still need to check how the payment-voiding code reads these values, to confirm it really runs only once per reset.

Edge cases: an expense approved from Draft must post once and not twice. A purchase set back from void must end up with exactly one approved entry, while the voided entries stay for history. Approved and Completed are the same value in PurchaseStatus, so ChangeStatus to Approved goes down the Completed branch. That is what makes the draft approval post.

The tests should pin down each of these. In the void test, I void a WaitingForPayment purchase and assert two system entries for it, both in JournalEntryStatus.Void. A list query filtered by its contact should give Total 1 and TotalValue 0. After it moves back to Completed there should be a single approved entry, and the 131 credit of 1070 should appear twice over its life. In the invoice test, I pay the purchase, set it back, and assert the status is PartiallyPaid, there are two void PurchasesPayment entries, and a second cash payment succeeds. In the draft test, a draft purchase and a draft expense post nothing. Once approved, each posts 118 debit 70, 131 credit 1070 and 1011 debit 1000.